The approvals report drops exams that happen during the last day of the selected period. The monthly counts per status and the list of passed students both stop at midnight at the start of the end date. So an exam on the afternoon of the month's last day is missed. Users choose a date range and expect every exam on the end date to be included.

Both queries in this class filter data_hora_realizacao with BETWEEN, using dates formatted as yyyy-MM-dd. GetDadosTabela wraps the two bounds in TIMESTAMP(), and the query that selects distinct id_clientes compares against the plain strings. A bare date becomes midnight, so a row at 15:30 on the end date falls outside the range. The summary comment even states this as the current behaviour. The cause is the upper bound, not the lower one: midnight on the start date is the right lower limit.

The smallest fix is to append 23:59:59 to the end-date placeholder in both queries and keep the yyyy-MM-dd formatting. Adding a day and switching to a strict less-than would also work and would catch fractional seconds. But it would mean restructuring both BETWEEN clauses, and the columns probably hold whole seconds, so the time suffix is enough. I'll update the summary comment to say that the whole end date is counted. The tipos parameter remains unused.

A test should insert exams on the first day of a month and on the afternoon of its last day. It should then check that the monthly counts add up to both, and that dbGetAprovados returns both students for that month.